SetFormData in the CANbus heartbeat-consumer editor copies the caller's list, but its names obscure that. The parameter is a bare "array" and the source element is "newnode", which reads as the reverse of what it is. Readability fix only; behaviour must not change.

SetFormData takes an ArrayList of HeartbeatProperties plus a default node ID and time. It stores the defaults, then walks the list. For each entry it creates a fresh HeartbeatProperties, copies bEnabled, usNodeID and usHeartbeatTime from the caller's element, and adds the copy to _heartbeatConsumer. The caller's element currently lives in a variable called newnode, while the fresh object is called node. That is backwards: newnode is the existing entry being copied from. The parameter name "array" also hides that the list holds heartbeat consumers.

I am renaming the parameter to consumers and the source variable to original, and leaving the copy logic alone. Renaming the parameter is source-compatible for positional callers. Anything passing it by name, such as array:, probably needs a check across the project. The hard cast and the behaviour described in the doc comment stay as they are. No test change is needed, though an existing test that the copies don't alias the input would still hold.